In the CEDAToAtsMsg overrides of several CEDA receivers (StoplosslimitSvr, SettlementSvr, GarlaLinSvr), the local variable for the message being built is named AtsMsg. That is the same name as its generic type, AtsMsg<object>. Code such as AtsMsg.Body or AtsMsg.Header.SendTime reads like a static member access on the type, which makes these methods harder to follow and review. The local should follow normal camelCase naming, and behaviour should not change at all.

Right now each CEDAToAtsMsg calls doMsg(msg) and builds the result with AtsMsgHelper.CreateAtsMessage<object>(). It stores that result in a local named AtsMsg. It then sets Body from the deserialized payload and sets Header.SendTime when the SENDTIME field is present, and returns the object. C# resolves AtsMsg.Body to the local because the local shadows the type name in that scope, so the code works. The trouble is only for readers: every use looks like a static reference to the AtsMsg type, and the method's own declaration line reads AtsMsg<object> AtsMsg.

I'll rename the local to atsMsg, the usual camelCase form for locals. The other choice would be a wholly different name, but atsMsg keeps the link to the type obvious and stays close to what's there now. That matters because the same pattern repeats in several receivers: the stop-loss-limit one with its TopicLimit/TopicDetail branches, the market-price one in the same namespace, and the settlement and GarlaLin ones. I'll apply the rename to all of them together so they stay consistent. In each method I must catch every use, in every deserialize branch, the SendTime assignment and the return. A missed use would still resolve to the type, and since Body and Header are probably instance members that would most likely fail to compile rather than slip through silently.

Nothing else changes. The null check on msg, the LogHelper.Info call, and the null-Destination comment stay as they are. A build plus the existing receiver tests, if there are any, should be enough. The only useful extra check is that the returned message still carries the same Body type and SendTime for a sample JSON message on each topic.